The quick-tools panel's button tooltips don't follow the language the user picked. They show up in the system's UI language instead. Tooltips should appear in the chosen language, just like the rest of the panel, so that a user who picks e.g. zh-CN sees consistent text.

Right now ToolPanel_Loaded walks the panel's buttons. For every button with a non-empty Name, it sets ToolTip to Properties.Resources.ResourceManager.GetString(btn.Name) with no culture argument. With no culture given, the ResourceManager falls back to the thread's CurrentUICulture. The chosen language lives in Globals.ThisAddIn.language, which is read at startup from the saved "language" setting. So tooltips ignore that setting whenever it differs from the OS UI culture. The doc comment even says as much.

The smallest fix is to pass Globals.ThisAddIn.language to GetString. I could set Resources.Culture globally instead. But that would change every strongly typed lookup in the add-in and hide the language choice in static state, so I won't. I'll also fix the comment to describe the new behaviour. A test should load the add-in with language saved as zh-CN and check that a button's tooltip equals the zh-CN resource string.